Two problems show up when KaBit runs from a fresh or partial install. First, the .btb export damages Cyrillic text from the template files. KaBit creates those files in one encoding and reads them back in another. A template that a user has saved in Windows-1251, the encoding the .btb itself uses, also comes out garbled. Second, PDF export fails when the PDF library is not next to the exe, even though KaBit is supposed to write that library out itself. Both exports should work on a clean install and keep Cyrillic text intact.

Today the template files (SYS, PultWL4M, PultWL4T, Param and RAM .bastb) are created from resources with File.WriteAllText and no encoding, so they are written as UTF-8. This probably happens at startup, whenever a file is missing. The btb export then reads them with File.ReadAllText and no encoding, which detects UTF-8, and appends them as Windows-1251. Generated templates survive this by luck. A template the user edited and saved in 1251 does not: its Cyrillic bytes are read as UTF-8 and turn into replacement characters. I want one encoding throughout, so both the writing and the reading of these files will pass Windows-1251. That matches the btb output and the way users edit these files.

The PDF problem is about load timing. ConvertToPDF writes itextsharp.dll from resources at the start of its own body. That cannot help, because the method uses iTextSharp types, and the runtime resolves that assembly when the method is compiled, before the first line runs. On top of that, the referenced assembly is named iTextSharp.LGPLv2.Core, while the file KaBit writes is itextsharp.dll, so normal probing would not find it anyway.

The fix has two parts. I will move the write into ConvertToPDFMenu_Click, which touches no iTextSharp types, so the file exists before ConvertToPDF is compiled. I will also add an AssemblyResolve handler in Program.Main that answers requests for iTextSharp.LGPLv2.Core by loading itextsharp.dll from Application.StartupPath. I could rename the written file to match the assembly name instead. I am keeping the existing file name because the resource and the itextsharpFileName constant already use it, and the handler is only a few lines. The handler only runs when normal probing fails, so an install that ships the real DLL behaves as before.

The tests need to change so they catch these bugs. The btb test used to build its expected text by reading the templates from StartDir with default decoding. That mirrors the bug, so it could never fail on it. The test will now delete the template files and write its own SYS.bastb in 1251 with a Cyrillic line. It will expect that exact text in the output, and take the other templates straight from the embedded resources. The resource lookup by reflection already exists in the embedded-PDF test, so I will pull it into a shared Resource helper and reuse it there. The test will delete its SYS file afterwards so other tests get the generated one.

The PDF test is harder, because the test process already has iTextSharp.LGPLv2.Core loaded. I will copy the test bin folder to a new directory without that DLL and create a fresh AppDomain based there. In it I run the real entry point, so the AssemblyResolve handler in Main is what gets exercised. A timer waits for MainForm, deletes itextsharp.dll to simulate the file going missing after start, and sets the project name. It then puts i_Start and Пуск into row 3 of TableX9, calls the menu handler, and records the message-box text, or the exception if one is thrown, through domain data.

One side effect needs care. The Kb static constructor would prepend stubs to PATH again inside the new domain, using a path relative to the copied folder. I will skip that setup when MONO_REGISTRY_PATH is already set, since that shows the process environment is prepared. The test should check the exact "Сгенерирован PDF-файл" message and, after unloading the domain, that the extracted PDF text contains "4 0 i_Start Пуск".